When a transition fade starts while another is still running, the earlier fade still reports the transition as finished when its own time runs out, cutting the new fade short. The latest fade should take over and alone decide when the transition finishes.

TransitionScreen exposes StartFadeOut, StartFadeIn, fadeAlpha and a finished flag. I think each start probably launches its own timed run that sets finished when its duration ends. Nothing cancels an earlier run, so it keeps going. If a one-second fade-out is half done and a one-second fade-in starts, the fade-out still ends about half a second later. It then sets finished while the fade-in is only partway through, and anything waiting on finished moves on too early.

I'd have each new start stop or invalidate whatever fade is already running, rather than let both run and merge their results. That keeps one owner of finished and fadeAlpha. I still need to check the fade code to see exactly how the runs are started.

The test should start a fade-out and wait 0.5. Then it starts a fade-in and waits 0.6, which is past the point where the first fade would have ended. At that point finished must still be false. After another 0.5 it must be true.